After the clue is used in a level, the board stays unresponsive. The theme text updates, but the player can no longer tap or swap letters, so the level cannot go on. Touch should come back once the clue result has been shown. Separately, the unused analytics, bean and report imports should be dropped.

When the clue response arrives, the handler in PlayViewController only calls RefreshUI with data.ThemeInfo and the state from tempPlayController.GetThemeState(). Touch is probably locked by LockTouce elsewhere when the request goes out, and nothing turns it back on in this path, so input stays blocked. The smallest fix is to call LockTouce(false) right after the refresh inside the same handler. I could unlock where the request is sent instead, but that would let the player act before the response is handled. I still need to check that no other code path also unlocks it in a way that clashes.

The other response handlers still need a look to see whether they follow the same unlock pattern. I am also removing the BrivaRix.Analytics, CallaVik.Bean and CallaVik.Report usings, which this file probably no longer uses. A test should use the clue and then confirm that a letter swap is accepted afterwards.